Building a spell item from a title entry, description entry and configuration does not hand the title and description to the store-item base. Whatever StoreItem sets up from those entries is probably left empty for spells, unlike other store items. The spell item should come out fully initialised as a store item.

Today the SpellItem(string, string, SpellConfiguration) constructor chains to its own pointer overload. That overload only wraps the pointer, which il2cpp_object_new has already allocated as a native SpellItem. The body then passes all three arguments to the native constructor through a stack buffer. On the managed side, though, the entries only travel as native arguments. Any StoreItem constructor that takes the title and description is skipped, so whatever it sets up from them is probably never done. I still need to confirm what that StoreItem overload sets.

The fix is to chain to base with the same il2cpp_object_new pointer plus titleEntry and descriptionEntry. That allocates the native object once, as before, and still wraps it as a SpellItem. The body and the native invocation stay as they are. This probably assumes StoreItem has an (IntPtr, string, string) constructor that does not itself run the native constructor, and I need to check that, or the native constructor runs twice. Other callers that build SpellItem from a raw pointer are unaffected. A test should construct a SpellItem with entries and a configuration and check that the base sees the title and description. It should also check that exactly one native object is created.